Spreadsheet and metadata update tasks do not keep their item list. The list should be saved beside the task, one row per path, and found again when the service loads the task. Batch-file tasks should still point to their batch file.

The string helpers give the data-target names "Excel" and "CSV". The task category names that tasks carry, and that the new test uses, are "Spreadsheet", "MetadataData" and "BatchFile". Code that checks a task's TargetCategory against CSVDataTarget() or ExcelDataTarget() therefore probably never matches. Such a task is not treated as owning a list, so nothing is written to TaskSettingsCSVFile and the loaded task does not name it. The fix is to make the two helpers return "MetadataData" and "Spreadsheet". That is simpler than renaming the categories, which tasks and callers already use.

I still need to check every caller of these helpers. Something may rely on the old "Excel" or "CSV" text, such as log output or saved settings. The test should cover all three categories with pagination on. It should also check that adding the same path twice is refused, that the saved file has two lines for the list categories and none for the batch-file one, and that loading the task gives the task's CSV file or "batch.csv".